When an unexpected error occurs, the message box puts the exception's full details, including the stack trace, in front of the user, which is hard to read. If more errors arrive while that box is open, or showing the box fails, things get worse. Users should see only a short message, and the full details should still be kept for diagnosis.

Today HandleException builds one string from "An unexpected error occurred:", the exception's Message, and "Details:" followed by the whole exception's ToString. It passes that string to MessageBox.Show with GlobalVariables.ProgramTitle as the title, or the product name when that is null. Nothing records the error anywhere else. MessageBox.Show runs a modal message loop, so another unhandled exception raised while the box is open can re-enter the handler and stack up boxes. If MessageBox.Show itself throws, that exception escapes from the handler.

I will trace the full exception with Trace.TraceError before doing anything else, so the details are never lost. The box keeps only the message. A mShowing flag makes re-entrant calls only trace. The show happens inside try/catch, and the catch traces its failure. A finally block resets the flag so later errors show again. The flag is plain, which assumes UI-thread use. That is probably fine, but it still needs a look. A test should check three things: a nested call during the show only traces, a throwing show does not propagate, and the flag clears afterwards.